The HTML design-document generator is hard to read and maintain. Its partial class, HtmlGeneCreater, derives from a base class with an unreadable identifier. Several types it depends on have equally opaque names: the typed row for report groups, the holder of project-level information, the navigation-bar builder and the typed CRUD row. Reading what a line does means tracing each name back to its definition. I want every type the generator uses to have a descriptive name, so its code reads clearly. The generated HTML must not change in any way.

Right now every partial declaration of HtmlGeneCreater names W_0059d731bf9e4190a04a44a940ffc294_W as its base. Row handling casts DataRow to DesignDataSet.W_772ca2dc8db946a888fdfd10dc1ad856_W for report groups. The first template slot of each page is filled from W_a3a127e13ab04eda91e878491e106419_W, and the navigator menus are built with instances of W_8b0a2af2e98749fca07bd59ce9029176_W. The behaviour is fine; the cause of the trouble is only that these type names say nothing. I'll give them names that match their roles: ProgressJobBase, TReportGroupRow, ProjectInfo, HtmlNavigator, and CRUDRow for the ERModelDataSet access rows.

HtmlGeneCreater is split across many files. Every declaration that names a base class has to name the same one, so I rename the type at its definition and update all the partial headers together. Adding using-aliases that point the new names at the old ones is the alternative. It would leave two names for each type and keep the unreadable one as the real identifier, so I rename the types themselves. The method signatures that take the report-group row also have to move along: OutReportListEachPage and CreateReportBunruiListLine. So do the local variables and casts in the form and report listing loops. The typed dataset definitions for DesignDataSet and ERModelDataSet need the matching row-class renames, or the casts from DataRow will not compile. Some member and method names stay opaque, for example the Common.GetW_f8adae…sBy… lookup and the DONT_DISASSEMBLE_ME… properties. I'm leaving those for a separate pass, so this one stays a pure type rename.

Nothing should change at runtime. The casts target the same row class and the same static member is read for slot 1. The navigator still starts with the 2px spacer cell and ends with the empty filler cell. The check is that the whole solution builds and that generated output for a sample project is byte-identical before and after. That covers the screen, report, table, model and business-flow pages, plus the navigation bars.